The Lumin packaging and post-processor code uses terse or snake_case local names such as pkg_str, _stream, out_str, l1, nl and stagingAreaDatac. These break the C# naming conventions used elsewhere and hide what each value holds. Rename them to clear, descriptive camelCase names, keeping behaviour exactly the same, so the code is easier to read and review.

In WriteToFile the lambda writeData takes a parameter named _stream. The underscore prefix reads like a field name, which is misleading for a lambda argument. The package text is held in pkg_str, which is snake_case. That variable is used three times: in the Contains check against currPackage, in the comment above that check, and in the writeData call that fills a new or truncated file. I'll rename the lambda parameter to stream and the local to packageText, and update the comment so it still names the right variable. Neither name should clash with anything in the method, but I'll confirm no other local called stream is in scope. Nothing else moves. The USES regex check, the addToExisting branches, the exception text and the directory creation all stay as they are.

The same cleanup touches the sibling files. In the two device checks, out_str becomes devicesOutput, and the Regex count of "device" minus one is left alone. The loop variables l and l1 become line and trimmed. In the privilege check, nl becomes existing. In the IL2CPP task, stagingAreaDatac becomes stagingAreaDataManaged, matching the property it comes from. These are pure renames, so no new test is needed. The existing behaviour to keep intact is that writing with addToExisting still appends, skips, or throws exactly as before. A build is the real check that every use was caught.